The pause screen's button bar keeps the width it had when it was first built. If a pause button is hidden or shown afterwards, the bar stays sized for the old number of buttons, leaving a gap or squeezing the row. The bar should fit the buttons that are active whenever it is laid out again.

In Awake, UIPauseButtonsAdjustement stores the designed sizeDelta as the four-button layout and calls CheckActiveButtonsCount once. RelocateButtons then widens or narrows the panel by (activeButtons − 4) × widthIndexOffset. Because activeButtons is only counted in Awake, any button toggled after that is never reflected in the width, which is what the Awake comment already says. The fix is to call CheckActiveButtonsCount at the start of RelocateButtons, so every layout pass uses the current count. Awake keeps its own call, and panelSize stays captured once there, so each pass works from the same base rather than stacking offsets. I also drop the Awake comment, since it will no longer be true.

Recounting in the layout method is simpler than tracking activation events on every button. A test should build a 400-wide bar with four children and an offset of 100, hide one child, and call RelocateButtons. It should then check that the width becomes 300 and that the remaining buttons shift to match.